After a Bluetooth scan, the devices found do not show up properly in the device list on the Bluetooth page. This happens both for a scan through the BT900 module and for a scan through the PC's own radio. Every device found should appear once, by name, and the row must carry what is needed to connect to it later. Scanning again should add only new devices. It must not duplicate rows or lose the user's ticks and the order set with the move buttons. Once the list has entries, the move up/down and connect buttons should become usable.

The form already has the `dgvBTDevices` grid and the `buttonBTMoveUp`, `buttonBTMoveDown` and `buttonBTConnect` buttons. I am adding grid-filling routines here, so the scan-result paths probably expect them and have nothing to hand their device lists to today. The two scan sources return different types. A BT900 scan gives `BluetoothClassic.BtDevice` entries with a `deviceName` and a `macId` string. A radio scan gives `BluetoothService.BtDevice` entries with a `deviceName` and a `device` of type `BluetoothDeviceInfo`. Whatever the grid stores has to be usable by the connect code later. For the classic path I keep the MAC string in the Tag of column 1. For the radio path I keep the whole `BluetoothDeviceInfo` there.

The simplest option would be to clear the grid and rebuild it on every scan. That would throw away the checkbox state in column 0 and the ordering the user set with the move buttons. So each routine walks the incoming list and checks whether a row already holds that device. It only appends a row, unchecked and with the name in column 1, when none does. Duplicates are found by identity, not by name. Classic rows compare the Tag string to `macId`. Radio rows compare `DeviceAddress` with `Equals`, because two scans give different `BluetoothDeviceInfo` objects for the same device. I keep two routines because the tag types differ. A shared one would need a key abstraction that these two types do not give me.

The duplicate check assumes every existing row holds the matching tag type, and that every row has a non-null Tag. A grid holding rows from the other scan type would break the cast or the `ToString`. I still need to check how the grid is cleared or kept when the user switches between BT900 and radio scanning. Button enabling goes into one helper that both routines call. It enables the three buttons and sets their red images when the grid has at least one row. The `AttributeIds` using is unused, so I drop it.

A test should pin down these points. A first scan adds one unchecked row per device with the correct Tag. A repeat scan with overlapping results adds only the new devices and keeps the earlier ticks and order. The buttons are enabled after a scan that leaves rows in the grid.